The self-test file that checks the hall-map arena and the way-back prop still imports the `PassiveTree.Data` namespace, even though it no longer uses anything from it. Remove that unused import so the file's dependencies are accurate and do not mislead readers or tooling while the surrounding code is reorganised.

The header comment says this test builds an arena. It also checks that the way-back prop stays shut until the run's status is set, then opens. The body relies on `PassiveTree.Encounters`, `PassiveTree.Encounters.HallMaps`, HarmonyLib, Jotunn's managers and the Unity namespaces. I expect it no longer needs `PassiveTree.Data`. The fix is to drop that one namespace from the long single-line using directive and leave the others, including the `Object = UnityEngine.Object` alias, exactly as they are.

The risk is that some identifier here still resolves only through `PassiveTree.Data`, possibly an extension method. That would not show up by reading the visible calls. So before committing I need to confirm that the file still compiles. Nothing else should change at runtime. The test should go on creating the arena, asserting that the prop stays closed and then opens, and restoring state in its finally blocks. Other files changing at the same time do not affect this edit.